Several test classes each keep their own private copies of the same helpers: making a new document with an activity, getting its active element, finding a property-grid row by label, and save-close-reopen. The copies have already started to drift apart, for example in what a row lookup returns. The tests should share one version of each helper so they stay consistent and easier to maintain.

In the enumerations grid test class I keep a private NewDocumentWith that opens a document on the workspace and adds the exercise set by list name. I also keep a private ActiveElement and a private FindRow that walks the grid depth first and returns the matching Property. The page drawing tests and header/footer tests have near-identical copies. The header/footer copy of FindRow returns the PropertyEnumerator instead, because it needs Children to search inside a parent row. The activity fixes tests keep their own AddSet and Reopen. I'm moving all of these into the shared TestWorkspace module and deleting the local copies.

For FindRow I'm keeping the enumerator-returning form, since it is the more general one. Callers that want the row itself can take .Property. So Row here keeps its Assert.NotNull on the enumerator and then returns found.Property. Row's callers get the same [Property] type as before. Still, if a local FindRow in another test class is missed, VB will pick the local copy over the module one, so I need to check every class. The tests should still find nested rows and still fail clearly when a label is missing.